In the price checker list, the scrollbar is not at the position for the top of the list after loading, even though the first rows are shown. The first Down press then does not scroll, and the user has to press Up first. Down should scroll straight away after loading.

When the queue is filled from its first row, the rows shown are the top of the list. The trbList slider, though, probably stays at whatever Value it had, which is not its Maximum. Maximum seems to stand for the first row, because the test only reached the LX2009 view after an Up press. The key handling drives the list through the slider's value, so the slider and the visible rows disagree. That is probably why the first Down press has nothing sensible to move.

I will set trbList.Value to Maximum at the end of loading, and only when startPosition is 0. A reload that starts mid-list then keeps its own position. ValueChanged may fire and redraw, but it redraws the same first rows. In the test I first assert that the value equals Maximum after load. Then one Down press must show LX2002 and hide LX2009, and a following Up press must bring LX2009 back.